The project does not build: this file's using directives name namespaces and an alias that the compiler cannot resolve. It should compile cleanly again, with no change to how the main window behaves, so the rest of the work can be built and tested.

The file imports Privilix.Portable.Voltage and Privilix.Portable.ModBus, and aliases ImageExporter to Privilix.Portable.DataModel.ImageExporter. None of these probably resolve in the project as it stands, so each is a hard compile error even if nothing in the file uses it. Putting empty namespaces or a placeholder ImageExporter type in place would quiet the compiler, but only by inventing code that does nothing. Dropping the three directives is the honest fix, provided the file really does not use them.

So before removing them I still need to search the file for any unqualified ImageExporter reference or any type that only those two namespaces would supply. If one turns up, it needs a real home rather than a deleted import. The remaining imports, such as Privilix.Portable.DataModel, ParamTrend and Properties, stay. This fits the other cleanups in this round, such as the DoubleCollection alias that settles an ambiguous name in the plugin file. The check that matters is a clean build with no new unresolved-type errors here. Runtime behaviour should not change, because using directives only affect name lookup.